In SetDungeon's prefab selection loop, the counter that tracks each prefab's position in mySet.setPrefabs is named tempi. That name says nothing about what it holds, so the code that builds the ids list is hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

The loop walks mySet.setPrefabs with a foreach and keeps a side counter, tempi. The counter starts at 0 and is incremented at the end of every iteration, whether or not the prefab qualifies. When a prefab passes the start/end match and the validity checks, the counter goes into ids and the GameObject goes into valid. So ids holds each candidate's position in setPrefabs, running parallel to valid. The name tempi hides that meaning, and a reader can easily mistake it for a scratch variable or a count of valid entries.

I'm renaming it to prefabIndex everywhere it appears: the declaration, the three ids.Add calls and the increment. I'm keeping the foreach with a separate counter rather than switching to an indexed for loop, so the change stays a pure rename. The increment stays where it is at the bottom of the loop, because ids must keep recording positions in the full prefab list, not in the filtered one. Behaviour should be identical, so the existing generation paths only need to select the same prefabs as before.